The notification mail built for a student score record still reads the score from a property named ScoreObtained. The model now calls that value MarksAwarded, so this mail line no longer matches the model and the code probably fails to build. The mail should again report the awarded score.

The mail body is built by string concatenation. Each field goes in as a label from the GJNK9 string table, then the value's ToString, then the closing string iT945NmMVE. The score line still reads crudObject.ScoreObtained. The model has probably renamed that property to MarksAwarded, as other mail builders are being updated for renamed foreign keys such as AddressLocationFK, ParkingLocationFK and VehiclePlateNumberFK. With the old name this line no longer compiles. I swap in the new name and leave everything else as it is, including the label OyBBP3XvrA. I don't add a compatibility alias on the model, because that would keep both names alive.

I still need to check whether MarksAwarded has the same type as the old property. If it is nullable, like MaxScore just below, ToString gives empty text and the line is always written but may be blank. Any other code that still reads ScoreObtained also needs a look. A test should build this mail for a record with a known MarksAwarded and check that the value appears after the score label. The GJNK9 strings throw when read, so the test must supply those labels somehow, or the assertion has to focus on the value itself.